The Twitch sign-in URL in the token dialog hardcodes both the authorize endpoint and the redirect address, while the page-recognition logic relies on a separate setting. A comment warns these must match by hand. The sign-in should always land where recognition expects, with no manual syncing.

When TATextBoxInputID is not empty, the handler builds the authorize Uri from a literal authorize address plus a literal redirect_uri, and only the client_id and the escaped TAUTH_SCOPE vary. The comment admits that the redirect must stay equal to TGEN_URL or SearchAccessKey never recognises the landing page. That coupling is enforced by nothing but that comment, so editing either value silently breaks token capture. The file appears to keep these addresses as constants already, TGEN_URL and TWITCH_AUTH_URL, so the fix is to build the Uri from them.

I'm not adding escaping around TGEN_URL, so the query text stays as it is today only if TGEN_URL holds the same string as the old literal. That needs checking, along with TWITCH_AUTH_URL having no trailing "?". The comment shrinks to a plain statement of where the sign-in lands. A test should assert that the redirect_uri in TAWV2.Source is exactly what SearchAccessKey matches against.